The Backup and Restauração buttons in the daily closing area have no automated coverage. A change could break them unnoticed: the backup might stop writing the database file, the restore might stop reading it back, or the permission check might stop refusing a user the store does not know. I want tests that run both buttons end to end, through the confirmations and the file dialog the program opens. They should prove that a sale deleted after a backup is back once that backup is restored, and that an unknown user is turned away and no backup file appears.

The existing tests in this class drive the program through `Opera` with a chain of steps. `Passos.Responde` answers a message box with a given text and button. `Passos.Em(Of T)` acts on a specific form. Backup and Restauração both ask several questions and then open a file dialog to choose the .bak file. None of the current steps can answer that dialog, so the test would hang there. The main gap is a step that fills in a file name and confirms it.

Under Mono, `FileDialog` does not show a native window. It shows its own form, and that form keeps a private `owner` field pointing back at the `FileDialog`. The `FileDialog` in turn holds private `fileNameComboBox` and `openSaveButton` fields. I plan a step of the same shape as the others, a `Func(Of Form, Boolean)` handed the topmost form. It reads `owner` by reflection and returns False unless that is a `FileDialog`, so it never claims an unrelated window. It then sets the combo's text to the wanted path and clicks the button. I considered walking the form's controls by type to find the text field and button. That is more fragile when there are several combos and buttons, and it still depends on Mono's layout. Changing the program to accept an injected path would reach into production code just for tests. Reflection on two named fields stays contained in the test. The click goes through `BeginInvoke` so the step can return True before the dialog closes and the program continues. Calling `PerformClick` directly would run the rest of the backup inside the step callback. The file needs `System.Reflection` imported.

Restore goes through the master database, so the store's `Dados.cfg` needs `UserMaster` and `SenhaMaster` entries under `IXROVEL`. I write them with the same `objINI.VarIni` and `objAUX.Cript` helpers the program uses to read its configuration, so the values are in the form it expects.

For data, I delete any leftover sale `5902` and the movement items, then insert that sale fresh. I also set `DTA_FATURAMENTO_ANTERIOR` for store `0001`, because the routine probably depends on the previous billing date. It still needs a look whether that is strictly required. After the backup I assert the file exists. Then I delete the sale and run Restauração through its six confirmations, copying their texts exactly, including the mix of `vbNewLine` and `vbCrLf`, since `Responde` probably matches on the full message. Finally the sale must read back as one row. That shows the file really carries the database, not just that it was created.

The refusal case sets `Almevik.ProPublicas.sUser` to a name the store does not know. It expects "Usuário Não Autorizado !" answered with OK, and restores `ADMIN` in a `Finally` block so a failure does not leak into other tests. It then asserts there is no `*.bak` in the store folder. That relies on each test getting its own clean `oLoja.Pasta`, which I believe is how the fixture works, but I should confirm. Otherwise a file left by the first test could make this one fail.

One edge case is the dialog step firing on the wrong form. Returning False when `owner` is missing or of another type covers that. If Mono ever renames the combo or button field, `GetField` returns Nothing and the step fails loudly. That is acceptable for a test helper.